The subway sequence script is noisy to read and trips the IDE's redundancy warnings. Every timer call is written with an explicit `base.` prefix, a numeric argument gets a cast it doesn't need, and some enemy lookups are wrapped in extra parentheses. Related scripts have the same clutter: casts on `Instantiate` results and `base.` on `CancelInvoke`/`InvokeRepeating`. I want these scripts tidied so the timer logic reads plainly and the warnings go away. Nothing the player sees may change: tunnel length, flash timing, eye reveals, text fades and cancellation on exit must all behave exactly as they do now.

SubwayManager derives directly from MonoBehaviour and drives the whole tunnel effect with string-named timers. Starting a tunnel schedules SUBWAY_FINISH after subwayLengthInSec. The dark overlay then schedules litawEyesEnemy at 1 s and fadeInSubwayText at 0.77 s, and the text fade-in schedules fadeSubwayText 5.5 s later. A gun flash schedules enableBlack after 0.12 s for the handgun and 0.05 s otherwise, and enableBlack cancels and reschedules showEnemyEye at 0.55 s. An explosion schedules doneExplosion at 0.55 s, which reschedules showEnemyEye at 0. The exit path and SUBWAY_FINISH each cancel their own list of these names. All of it is written as base.Invoke and base.CancelInvoke, and subwayLengthInSec is passed through a float cast.

Nothing here is broken; the problem is noise. The `base.` prefix only matters when a derived class hides or overrides the member. MonoBehaviour's Invoke and CancelInvoke are not virtual. Before I drop the prefix, I still need to confirm that SubwayManager declares no member named Invoke or CancelInvoke of its own, because otherwise the unqualified call would bind to it. The parentheses around GameObject.FindGameObjectsWithTag("enemy") do nothing. The cast on subwayLengthInSec is redundant only if the field is already a float or an integer type that converts to float implicitly. If it were a double, removing the cast would stop the build, so I have to check its declared type first.

I'm keeping this a purely mechanical cleanup, not a chance to restructure the timers. The code suggests a few tempting rewrites: nameof() instead of string literals, coroutines instead of Invoke, or folding the repeated CancelInvoke lists into one helper. Each of these would change how cancellation works, or risks dropping one of the names the exit path relies on. The comments spell out exact contracts: no flash or eye reveal fires after the subway is off, and calling the start twice leaves two pending finishes. So the string names, the order of the calls and every delay value stay as they are, and only the qualifiers, the redundant cast and the extra parentheses go.

The same pattern recurs in sibling scripts, so I'll sweep those at the same time. Station has base.CancelInvoke and base.InvokeRepeating plus two parenthesised tag lookups. GameOverManager, CharacterManager, ObjectPool and the ending-screen code cast Instantiate results with `(GameObject)` or `as GameObject`. The generic Instantiate overload already returns the prefab's type when the field is typed as GameObject. I need to check that each of those fields and arrays really is declared as GameObject; if one is typed as Object, removing the cast would not compile. In Station, `(float)(maxnum / 2)` is integer division cast afterwards. Passing the int straight into Mathf.Floor converts the same value implicitly, so the lower bound stays unchanged and the comment about integer division still holds.

The edge cases all come down to overload resolution. Invoke("showEnemyEye", 0) passes an int literal that converts to float just as before. The string-based CancelInvoke overload is still the one chosen. The pending-finish behaviour when the start is called twice is untouched, because the scheduling call itself does not change.

Since behaviour should be identical, a play-mode test should pin down the timings rather than the syntax. SUBWAY_FINISH should fire after subwayLengthInSec. The text should fade in at 0.77 s and out 5.5 s after that, with eyes lit at 1 s. The black overlay should return after 0.12 s or 0.05 s depending on isHandgun, and the eyes should reappear 0.55 s after the black overlay returns following the last flash. Turning the subway off mid-sequence should leave none of the listed timers pending. A compile of the whole project is the other half of the check, since the casts are what could quietly fail there.